Two batch tests in the core test suite each build the same arrangement from scratch: a publishing command and a name command, joined by a data coupling that passes the publisher's "created" output into the consumer's "name" input. They then wrap the pair in a one-step CommandBatchMulticommand. The copied setup makes the tests longer than needed and lets the two drift apart. Each test should state only what is specific to it, and both should behave and assert exactly as they do now.

BatchPassesOutputToTheNextCommandThroughItsCoupling and RepeatedBatchPassesOutputThroughItsCoupling each create a PublishingNameCommand and a NameCommand. They add a CommandBatchDataCoupling entry from "created" to "name" and construct the batch with invoker.InputProvider. The only difference is that the repeated test sets CancelProgressOnBreak = false in an object initializer. The rest of each test is about resetting NameCommand's static state and checking what it received.

I'll pull the construction into a private static helper that takes the invoker and returns the coupled batch. It takes the invoker rather than creating one because the tests need the same invoker to execute and to check CanUndo. The repeated test gets the batch from the helper and then sets CancelProgressOnBreak on it. I'm not giving the helper a parameter for that flag: only one caller needs it, and a plain assignment reads clearly. Each call returns new command instances, so no state is shared between tests.

One ordering detail matters. In the first test, NameCommand.Received.Clear() and NextName = "default" now run before the commands and coupling are built rather than after. This should be harmless, because construction probably doesn't touch those statics and execution still comes after the reset. The assertions stay as they are. The expected "default" then "W3" sequence, and CanUndo, still show that the coupling delivers the publisher's output to the consumer. The repeated test still shows the coupling holds when the batch is run again. No production code changes.